The GridCam script has some small bits of redundant code that make it noisier than it needs to be. There is a Debug alias that appears unnecessary, a type name written out in full even though TMPro is already imported, and a string.Format call that has no arguments. The goal is to tidy this up without changing behaviour. That includes the exact text shown to players on the retry panel.

In GridCam the file already imports TMPro and UnityEngine. Even so, the grid-building loop writes TMPro.TextMeshPro in full when it fetches the cell text. The file also keeps a `using Debug = UnityEngine.Debug;` alias. That kind of alias usually resolves a clash with System.Diagnostics.Debug, but the imports here only name System.Collections and its Generic namespace, so there is probably no conflict. Before I drop the alias I still need to check that nothing in the file relies on it. The failure branch also wraps a literal in string.Format with no arguments, which does nothing. I considered leaving the call as it is. It is harmless today, but it would break if the text ever contained braces.

None of these edits should change what happens at runtime. The Spanish message must stay character for character the same, including the "\n" and the trailing "?.". The line that stores numClicks under "intentos" is unaffected. A quick check is to compile cleanly, then confirm that the cell labels still appear and that the retry panel shows the same text. The matching cleanup in practicewriteboard, which removes its redundant txt copy, follows the same no-behaviour-change rule.